Spreadsheet exports come out wrong in two places. The structure and pipe sheets end up with two row-2 entries, an empty one plus the first data row, so Excel may flag the file or lose data. The drainage export is worse once it has more rows than one page holds. After the first page it keeps writing into the finished sheet, starting again at row 1 over the header. What is wanted is that every sheet has unique rows in order. Drainage data past the page limit should go on to further Drainage_N sheets, each with the same three header rows.

In the structure and pipe exports, the code writes the header into row 1 and then appends a blank X.Row with RowIndex 2U, a height of 20 and CustomHeight set. Right after that it sets lCur to 2U and loops over App.structureItems or App.pipeItems. The comment says data starts at row 2, straight under the header. So the loop probably writes its first item at index 2 as well, which gives two rows with the same index in the SheetData. Excel treats that as a broken file. The blank row does nothing useful, so I will drop it in both places and let the data rows stand alone. If the height-20 look is wanted on data rows, the loop would have to set it; I should check what that loop sets.

The drainage export builds the first WorksheetPart inline. It adds Columns and SheetData, registers an X.Sheet named "Drainage_" plus sheetId, and calls AddHeaders. When rowIndex goes past 54U it calls FinishSheet and then only resets rowIndex to 1U. Nothing creates a new part, so later rows land in the same sd and wsp that were just finished. They start at row 1, on top of the three header rows. That is the bug.

The fix is to start a real new sheet at that point. I will move the inline setup into one helper, AddDrainageSheet. It returns the WorksheetPart and hands back columns and sd through out parameters, since the loop keeps using all three. Both the first sheet and every overflow sheet will call it. Copying the block into the loop would also work, but two copies could drift apart in column setup or headers. After the call, sheetId is incremented as it is after the first sheet. rowIndex restarts at 4U to sit under the three header rows, which matches the comment that structure data begins below them. I should confirm the first sheet really starts at 4 too.

One edge case: if the page limit is crossed on the very last item, the helper still adds a sheet that holds only headers. The code after the loop then finishes it. That is harmless, but I should check that FinishSheet copes with a sheet that has no data rows. The drainage import in another file also gets a wait for the file before it is read, so a slow write no longer throws unless the file is still missing after the wait. A test should export enough drainage rows to go past 54. It should check that Drainage_1 and Drainage_2 both exist, each has its header rows, and every row index in every sheet is unique and increasing. For the structure and pipe sheets, it should check that there is exactly one row 2.